Painting strokes with PaintLine leaks materials. Every stroke creates a new material that is never freed, clearing or undoing strokes leaves their materials behind, and the cleanup meant to run when the component is destroyed never runs. In a long drawing session the material count keeps growing. It should stay bounded, and everything should be released on clear, on undo and on destruction.

Today StartPaint builds a fresh `new Material(Shader.Find(Pick_Shader_Name))` on every stroke and overwrites m_CurrentMaterial, so each earlier one is orphaned. The cleanup method is spelled OnDestory. Unity never calls it, so PaintCapTex, m_MainLineRenderer and the rest are never released on destruction. The clear loop and the undo loop over m_PaintedStrokes only destroy the stroke objects. Each stroke's LineRenderer holds its own material instance, made when the renderer reads it through its material getter, and that instance outlives the object.

I'll rename the method to OnDestroy so Unity calls it, and have it destroy m_CurrentMaterial too. In StartPaint I'll create the material only when m_CurrentMaterial is null. I considered destroying the old material on each new stroke instead. But every renderer copies the material anyway, so one template serves all strokes and saves a Shader.Find per stroke. Both removal paths need to destroy the renderer's material before destroying the stroke. This relies on every stroke having a LineRenderer, which is worth checking. It also relies on its material getter returning the already-copied instance rather than making a new one just to destroy it. A test should paint many strokes and count live materials, for example with Resources.FindObjectsOfTypeAll<Material>, after painting, after clearing and after undo. The count should return to the baseline. Destroying the component should also release the shared material.